The map modules (the minimap, the landmark labels, the camera rotator) are configured with values written as text. The minimap position is written like "(x,y,z)", and a place-name rectangle in its texture atlas is written like "(x,y,z,w)" in pixels. The shared utilities offer no common way to read such strings into vectors. We want one consistent reading, where missing numbers count as zero, so each module does not parse them its own way.

Style already has ParseNumbers. It trims the string, strips the parentheses, splits on commas, and fills in pDefault for any number that is missing. It is private, so nothing outside Style can use it. I don't want a second parser in Utils that might disagree with it on spacing or missing parts. I'll widen ParseNumbers to internal and add two small helpers in Utils: Str2Vec3 for "(x,y,z)" and Str2Vec4 for "(x,y,z,w)". Each asks for 3 or 4 numbers and builds the vector, and both rely on the default of 0 for missing values. Internal is enough because every caller is in the same assembly. I'll also update the Utils class summary to mention these vectors written as text.

Edge cases: a null or empty string should give a zero vector, since ParseNumbers treats null as "". A string that is too short should have its tail zero-filled. How too many numbers or non-numeric parts are handled depends on ParseNumbers, which I still need to check. The map module tests should confirm that the minimap position and the landmark atlas rectangles read from the settings land where expected.